Launching the clock a second time is meant to bring the already-running window back into view. Today it broadcasts a fixed, unregistered message number to every top-level window. That number can collide with other applications' private messages, and those apps may react to it. The wake-up should reach only our own window. Separately, the packaging check leaks a process handle each time it runs.

Right now the second instance posts 0x8001 to HWND_BROADCAST (0xFFFF), and the main window's WndProc compares incoming messages against the same literal. 0x8001 lies in the WM_APP range, which any program may use for its own private purposes. Broadcasting it system-wide can trigger unrelated behaviour in other apps, and a foreign broadcast of that value can pop our window up. The proper fix is RegisterWindowMessage. I'll import the wide entry point with CharSet.Unicode and register a string built from Paths.Product plus ".show". The result goes in a public static readonly ShowWindowMessage, so the poster in startup and the WndProc check share one value. Every process that registers the same string gets the same id, so the two instances still agree.

While in this file, I'll also fix the package check, which calls Process.GetCurrentProcess() inline and never disposes the result. I'll wrap it in a using block and keep the return logic unchanged. A test could check that ShowWindowMessage is nonzero. It could also check that it is stable across calls within a session.